The test for opening a file while the current run has unsaved changes and no file name only checks that three dialogs appear: the save question, Save As, then Open. When Yes is answered, it never checks that the run is actually written to disk, or that it is afterwards known under the chosen name and shown that way in the form title. A save that silently does nothing would still pass. The test should prove the save really happens.

Right now the timer-driven answerer looks through each modal form for a button whose text, with ampersands stripped, is "Yes". It clicks that button and otherwise closes the form. In the Save As dialog this finds nothing, so the dialog is closed and no file is written. Counting three dialogs still passes, so the test only shows that Save As was offered. I want the answerer to fill in a real file name and confirm. I'll use a fixed path in the temp folder and delete it before and after the run, so a leftover file from an earlier run can't make the test pass falsely.

Inside the Save As dialog, the file name box is probably a ComboBox. I match on the exact type and skip any box whose text contains "*", which should leave out the file-type filter box, and set the path into the one that remains. The confirming button is either "Yes" or "Save". I compare the text directly rather than stripping "&", though whether the real captions include mnemonics still needs checking. The Open dialog has neither a Yes nor a Save button, so it still gets closed. After the open call, the test checks that sampleRun.fileName equals the path, that the file exists, and that the form Text ends with the path.